When the whole test suite runs in one process, tests that bring up a fresh loading scene sometimes wait forever for the Facebook login button and fail. This happens when an earlier test touched FacebookManager before any game launch, for example to load a table's pictures. Each new loading scene should reliably show its first login button no matter which tests ran before it. The waits on login, logout and the first button are also too tight for slower machines. The start test should reuse the shared loading-scene setup rather than keep its own copy.

LoadingScene in TestSession resets the world, clears the static instance fields of Brain and ServerManager by reflection, loads the loading scene, and waits up to 20 for a LoadingPanel whose FacebookLoginButton is active. At launch, StartUp creates FacebookManager, and the answer to its SDK init is what shows that first button. If an earlier test created FacebookManager on its own, with no launch and no loading scene, that init answer went nowhere. The singleton survives and FB.IsInitialized stays true, so the launch that follows probably never starts init again and the button never appears.

My fix applies only when StartUp's private static initialized flag is still false, meaning no launch has happened yet in this process. In that case I null FacebookManager's instance field and set FB.IsInitialized back to false, so the launch makes a new manager and a new SDK init. I would rather not reset these on every call. After a real launch StartUp owns the manager, and tearing it down would probably change the flow that later tests depend on. I still need to confirm that the IsInitialized setter can be reached through reflection.

I am also raising the timeouts. The FBLogin wait goes from 10 to 20 and the logout wait from 5 to 20. The matching wait in SignInTests also goes from 5 to 20. StartTests currently has its own register, reset and load sequence with a 5 wait. It should call TestSession.LoadingScene with its own URL so it gets the same reset. A useful test runs a table-picture test first and then StartTests in the same process, and checks that the button appears and that FB.IsInitialized is true afterwards.